Several geometry builders use variable names that contradict their contents. One example is a local called segments2D that holds the result of CollectIfcCompositeCurveSegments3D. This misleads anyone reading or extending the export code. Names should describe what each value really is, and behaviour should not change.

In this builder, the segments come from CommonGetters.CollectIfcCompositeCurveSegments3D and are passed straight to GetIfcCompositeCurve. The curve is then used for the IfcSweptDiskSolid. The local holding them is named segments2D, which suggests a planar profile. The data is actually the 3D directrix of a swept disk. The name was probably copied from a 2D profile builder. Renaming it to segments3D makes the name match the getter and the sweep it feeds.

The fix is purely a local rename. The call to GetIfcCompositeCurve keeps the false argument unchanged. I am not touching the getter names in CommonGetters, since other code calls them. The same kind of cleanup belongs in the sibling builders: compositeArray is really a curve, ent2 and ent3 are the relating and opening elements, and dir3 and dirx3 are z and x directions. In the plane code, the direction built from vZ is named ifcRefDir and the one from vX is named ifcDir. Those need checking against the parameter order of GetIfcAxis2Placement3D. No test should see any difference, so the exported IFC should stay identical.